The JSON parser refuses any document nested more than 512 levels deep, throwing a FormatException that says the value is "nested deeper than" the limit. Some of our data legitimately nests deeper than that, and those files fail to load even though they are well-formed JSON. The parser should accept valid documents at any nesting depth, parse them exactly as it parses shallow ones, and keep reporting genuine syntax errors (unclosed arrays or objects, missing values, trailing text) with the same FormatException messages as today.

Today JSONNode.Parse skips a leading byte order mark and calls ParseValue with a depth of zero. ParseValue first compares that depth against the private constant MaxDepth, which is 512, and throws through Error if the depth is greater. It then dispatches to ParseObject or ParseArray, which pass the depth plus one back into ParseValue for each member or element. The depth is used only for this check. It plays no part in building the JSONClass or JSONArray results, so the cap is the only reason a deeply nested but valid document is rejected.

The fix is to stop counting depth altogether. MaxDepth goes away, and ParseValue, ParseObject and ParseArray lose their aDepth parameter, so each call is simply ParseValue(aJSON, ref aPos). I could instead raise the constant or make it configurable. That would only move the cutoff, though, and any fixed number will eventually reject someone's valid file. Keeping a parameter that nothing reads would just be clutter. All the other checks stay exactly as they are: a value is still required where one is expected, objects and arrays still require their closing bracket, and text after the top-level value still raises the "unexpected ... after the end of the value" error. The comment about using the indexer so that an empty key stays "" also still applies.

I have to be honest about the edge cases. With the cap gone, how deep the recursion goes depends only on the input. Nesting well past 512 now parses as long as the process has room for it. An unclosed run of brackets still ends with the "']' was expected" error only if parsing reaches the end of the text. The existing test feeds a string of 100000 '[' characters and expects a FormatException. That test was written for the depth check, so it no longer describes what the parser does and has to be removed. What extreme inputs like that one do now depends on the runtime's stack, and that is worth a deliberate look rather than an assumption.

The remaining malformed-input assertions in that test stay as they are, since an unclosed array and an unterminated string still throw FormatException. A new test should parse a document nested somewhat beyond the old limit, for example several hundred arrays wrapping a single value, and then walk down to confirm the innermost value comes back intact. Nothing outside the parser probably passes a depth, because these methods are private, but I will search the project for MaxDepth and for callers of ParseValue to be sure.